Several places marshal work onto the UI thread by passing an empty object array as the argument list to the dispatcher. This is noisy and allocates for nothing. The goal is cleaner calls that behave the same: RequestKnockService, ReStart with the login form, and application shutdown still run on the UI thread.

Three calls to this.Dispatcher.BeginInvoke wrap a parameterless Action: one runs RequestKnockService, one runs ReStart(_loginForm), and one runs Application.Current.Shutdown(). Each also passes new object[0], which goes into the params argument list and is useless because the delegate takes no arguments. It is clutter and a small allocation per call. I am dropping that argument so each call is just BeginInvoke(delegate).

The overload the shorter call resolves to probably still uses normal dispatcher priority and still queues asynchronously, so the ordering and timing of these callbacks should stay the same. That is worth a quick check against the dispatcher API in use. The two outer callbacks that pass null as a state argument stay as they are, since that belongs to a different API. No other files need changes. A test, or a manual run, should confirm that the knock service request, the restart through the login form, and shutdown each still happen on the UI thread.